When a host runs PENS commands in the background rather than inside the collect request, a step that fails and is told to retry later does not wait. The integration's retry decision comes with a time to retry after, and stored commands honour it, but the background worker runs the step again immediately. A failed package download is therefore retried at once, before the requested time, and may fail again for the same reason. Background processing should respect the retry time just as stored commands do, so hosts can rely on their retry schedule.

The background worker's run loop keeps calling ProcessCurrentStep while Command.InternalStep is not DONE and Command.ShouldProcess holds. After a failure, PensShouldRetryAfter can return a retry action with a time. That time probably ends up in Command.ProcessAfter, since stored commands are said to wait for it. The loop never looks at ProcessAfter, though. So a retried step runs on the very next iteration, right after the failure, whatever time the host asked for.

The simplest fix fits the loop itself. Before each step I work out how long remains until Command.ProcessAfter. If that is more than zero, the thread sleeps for that long, then processes the step. This worker is a dedicated background thread handed the command by the collect request, so blocking it is acceptable. Handing the command back to the stored-command path would change who owns it and is more than this needs. When ProcessAfter is in the past or unset, the wait is zero or negative and nothing changes, so first attempts and ordinary step progression are unaffected. When the integration answers fail, ShouldProcess should turn false and end the loop as before. That is worth confirming when I write the test.

For the test I want a host integration that sets Pens_Process_Sync to "false" through GetConfigurationSetting, so the collect request does not process the command itself. Its PensShouldRetryAfter records each failure time. On the first failure it returns retry with a time two seconds ahead and remembers that time. On any later failure it returns fail. To make the download fail reliably, I bind a TcpListener to port 0 on loopback, take the port, and stop it. I then point package-url at that port, where nothing is listening.

I build the worker through PensManagerFactory as the background thread would and call DoRun directly, so the test runs synchronously. The assertions pin down two things. There are exactly two failures, meaning one retry and then a stop. The second failure's time is not earlier than the retry time, and the message includes both times for diagnosis. The test swaps the integration and the database, so a finally block calls EngineDatabase.Use() again to reset state for the other tests.